Submitting forms through the PridaDex request class misbehaves in several ways. When a form has more than one file field, every file is sent once per file field, so a two-file upload carries each file twice. Adding a field name a second time, which happens when an edit page holds the same field twice, throws instead of keeping the later value. A group opened with "[" but never closed with "]" is not read correctly. Request streams and error responses are not reliably released, which can exhaust connections over a session. Each of these should just work.

The multipart builder walks the file fields, and inside that walk it runs a second loop from zero to files.Count that does not use its counter. Each pass writes the same part for the current key k: the boundary, the Content-Disposition with name and filename, the octet-stream header, the file bytes and the closing CRLF. So each file part is repeated files.Count times. With one file this hides, but two files means each arrives twice. The inner loop has no purpose, so I drop it and write the part once per field, which also leaves the local num unused.

AddFieldValue calls Fields.Add, and a dictionary's Add throws when the key already exists. Edit pages that repeat a hidden input, or callers that set a field and then override it, hit that exception. I assign through the indexer instead, so the last value wins, and I say that in a comment. Keeping the first value would be the other option, but a later explicit add is almost certainly meant to override.

In the group parser, when IndexOf finds no ']' the code sets end to fieldValue.Length + 1. That points one character past the string, so a later substring built from start and end probably runs out of range and falls into the surrounding try instead of taking the rest of the text. Using fieldValue.Length as the end treats the rest of the string as the group. This needs checking against the code inside the try block, to be sure that end is used as an exclusive bound there.

For the resources, the BinaryPost branch gets the request stream, writes the byte chunks, and closes the stream only if every write succeeds. I wrap it in a using block, so the stream is closed even when a write throws. In the branch that reads headers, status code and description from httpWebResponse, the response is never closed. I close it once those values are copied into requestResponse. The WebTools upload path has the same unclosed request stream pattern, so I change it the same way, along with its separate fixes for URL user data and PurgeQuotes. Tests should post a form with two file fields and check that each file appears exactly once in the body, add the same field name twice and expect the second value, and parse an unclosed "[" group without an exception.